The desktop host does not register the services that its DAP sync screen and its gapless playback lookahead resolve. When the container builds them, resolution fails. The desktop's registration should provide these services and still leave any registration the host has already made in place.

Today DesktopBackgroundTaskRegistration registers the enrichment, rate-limiting and maintenance pieces and ends with a TryAddSingleton for IBackgroundTaskCoordinator. It pulls in nothing from the DapSync or Playback namespaces. The gapless playback lookahead needs ILocalPlaybackNavigationService, the navigation revision counter and a shuffle strategy. The DAP sync screen also needs its safety services. Neither set is registered on the desktop today. Playback now has an AddLocalPlaybackNavigation extension that uses TryAddSingleton for all three of its services, so a host's own registration still takes precedence. I'll chain that with AddDapSyncSafety right before the return. I still need to check that AddDapSyncSafety also uses TryAdd. If it does, calling this method twice or in any order stays harmless, which matches the comment's note that call order does not matter.

I'm reusing the shared extensions rather than listing each service by hand in the desktop file. Tests already build hosts through AddLocalPlaybackNavigation, so the desktop will wire the same graph that the tests exercise. A useful test builds the desktop registration and resolves ILocalPlaybackNavigationService and the DAP sync services. It should also check that a type the host registered earlier is still the one that resolves.